When a media file is saved with tags, a posted tag like "sale" or "NEW" does not match the stored "Sale" or "new" unless the case is the same. A duplicate tag is then created. Existing tags should be found and reused whatever case the name is typed in.

When tags are selected, the save action in QualaraEasyCreatorMediaController looks up existing MediaTags with selectedTagNames.Contains(x.Name). It then builds existingTags with ToDictionarySafe keyed on Name. Any posted name that is not a key gets created as a new tag. Both the query and the dictionary compare by exact case, so "sale" misses "Sale", a near-duplicate tag is saved, and the file gets that tag instead of the existing one.

I lower-case the posted names first and compare them against x.Name.ToLower() in the query, which should translate to SQL whatever the database collation is. The dictionary gets StringComparer.OrdinalIgnoreCase, so the ContainsKey check that decides what counts as new also ignores case. One question is whether the database already holds two tags that differ only in case. ToDictionarySafe probably keeps one of them without throwing, but I still need to check that. The test should save "Sale" and "new", then post "sale" and "NEW" again and confirm no new tags appear.